When the settings panel loads parameters from the sampler, a device value that falls outside a number box's allowed range makes the assignment throw. The remaining fields then never update. Most boxes accept 0 to 100 and the sample loop volume accepts 0 to 500, so one large air segment or wait time leaves the rest of the panel showing stale values. Every numeric field needs to be filled even when a device value is out of range, with that value shown at the nearest limit the box allows, so users always see the current configuration.

The refresh method reads SysParam from the first control's SysData and pushes each field onto the UI thread through a separate Invoke call. Each NumericUpDown (nudASegment, nudTSegment, nudEVolume, nudSLVolume, nudILength, nudLWTime, nudVSDepth) gets a direct Value assignment, so a conversion to Decimal for the air, transfer and extra volumes, and a plain assignment for the others. NumericUpDown throws when Value is set outside Minimum..Maximum. The existing comment already notes this and the differing ranges. Because the assignments run in sequence in one method, the first out-of-range value aborts everything after it, and the later fields and combo boxes stay stale.

I'll hold each value to its box's own Minimum and Maximum before assigning it. A small static helper that takes the control and the value and returns Math.Max(Minimum, Math.Min(Maximum, v)) reads the limits from the control itself. That keeps it correct for the 0..500 loop volume and for any range set in the designer, with no hardcoded numbers. Wrapping each Invoke in try/catch would also keep later fields updating, but the failing box would keep its old value, which is misleading. Widening the designer ranges only hides the problem until a value exceeds the new limit. Clamping at least shows the nearest valid value. The helper is called inside the Invoke lambdas, so it reads Minimum and Maximum on the UI thread.

Edge cases: negative device values clamp up to Minimum, and values exactly at a bound pass through unchanged. The combo box assignments (SelectedItem for the syringe spec, SelectedIndex for the syringe type) are left alone. An invalid SelectedIndex can still throw, and that probably needs its own look. The comment above the block should describe the new behavior rather than the failure.

A test should give the method a SysParam with an air segment above 100, a loop volume above 500, and a negative wait time. It should check that each box ends at its Maximum or Minimum, that the later fields such as nudVSDepth and cbSType still get their values, and that in-range values arrive unchanged.